When a negotiation covers a single receivable and produces a single new instalment, the old receivable is reused, but it ends up marked as negotiated instead of open. That leaves the new instalment unpayable. It should stay open, as it does when several receivables are combined.

In the negotiation save path, every receivable in the deal gets Situacao set to ContaSituacao.Negociada. When there is exactly one receivable and one new instalment, the code does not create a new Conta. It reuses the old one and overwrites Vencimento, Valor and Total, and its comment says surcharge and discount are zeroed. The status is never reset, though. So the reused record, which now stands for the new instalment, keeps the Negociada status from just before. The fix is to set it back to ContaSituacao.Aberto inside that single-instalment branch, next to the other field resets. I also update the comment so it says the record is open again. The outer Negociada assignment stays as it is for the other cases.

For testing, I turn the existing two-into-one test into a theory that also covers a single 100 receivable. Both cases should assert that the instalment the negotiation points to has a total of 100 and is Aberto. Each old receivable's Total should come back unchanged. In the single case the new instalment and the old receivable are the same record, so the check that its status is Aberto is what catches this bug.